UI tests that end by closing the main window sometimes hang under Mono. When the close arrives while the window is still being shown, it gets lost and Application.Run never returns. The tests should close the main window reliably so they finish instead of stalling.

Several tests end the same way: they wait for MainForm to appear through Ui.Open and close it right away. Here that happens once after the wizard's Next_Click and once after the login OK. In ActionTests it happens once after login. Ui.Open only waits until the form is in Application.OpenForms. Under Mono the form can be listed there before its message loop is running and while it is still being shown. A Close in that window is dropped, so Application.Run in Main never returns and the test hangs.

I'll put the fix in one Ui helper, CloseMain, rather than repeat a wait at each call site. It opens MainForm, waits until main.Visible is true, then waits a short extra 500 ms as margin before calling Close. The delay is a heuristic, not a real handshake, but it is simple. In the wizard test I still need to assert on _deviceList before closing, so I read it from Ui.Open and then call CloseMain, which finds the same form. The tests should finish without hanging.